When a policy version is captured, the engine works out the backup location itself instead of asking the store where a version's backup lives. If the two ever disagree, backups land where the store does not look for them. Backups should always go to the store's own location.

Today the engine builds the backup target by hand. It combines the result of _store.VersionDir for the domain, GPO id and versionId with a fixed "backup" segment, then passes that to _source.BackupAsync. This copies the store's folder layout into the engine. The store probably already resolves a version's backup folder from its metadata through BackupFolder, since nothing else changes alongside this. Any change to that layout in the store would then silently split where backups are written from where they are read. I'd rather call _store.BackupFolder(meta) than keep the inline Path.Combine, so the store alone owns the layout.

The catch is that meta must already carry the domain, GPO id and version id when BackupAsync is called. The object initializer just before the call builds meta, but I still need to confirm it sets every field BackupFolder reads. The ordering comment still holds, because nothing is saved before the backup. A test should capture a version and check that the backup lands in the same folder the store reports for that meta.